The startup code in the Valmetix entry point is harder to read than it needs to be. It spells out fully qualified names such as Valmetix.Global and System.Console even though the surrounding namespace and imports already cover them. The single-instance check also stores running processes in a variable called repo, which says nothing about what it holds. Please tidy this up so the code reads clearly. Behaviour must not change.

Main runs inside the Valmetix namespace, yet it sets Valmetix.Global.ApplicationMode with the namespace written out. It also writes its Noah messages through System.Console.WriteLine, both the exception message when /register or /unregister fails and the "Noah not installed. Doing nothing." lines. The file already uses Environment, Array and Process without qualification, so it probably imports System and System.Diagnostics. That makes the prefixes redundant. The plain names Global and Console should resolve to the same types. I should still confirm that no other type named Global or Console is in scope, for example from a using directive or a nested type, because that would make the short names ambiguous or point them somewhere else.

In the instance check, Process.GetProcessesByName returns every process with the current process's name, including the current one. That is why the code tests Length > 1 and then skips the entry whose Id matches current.Id. The variable holding that array is called repo, which misleads the reader, so I will rename it processes. The foreach loop variable is already called process, so the new name does not collide with it. I am deliberately leaving the logic alone: no changes to the conditions, the exit codes or the messages. This is a rename and simplification only, so the check is simply that the project still builds and that startup behaves the same way.